The field that holds the number of checked 论述题 (discussion questions) is named EssayCount. Elsewhere the question types are being renamed: "Qa" becomes QuestionAnswer, and the 论述 bank count and input controls become Discussion. The result is a mix of names for the same concept across forms, which makes the scoring and exam-generation code hard to follow. The 论述 count should use the Discussion name consistently here too. Label text, scoring and the zero check must behave exactly as they do now.

This form keeps per-type counts as strings. In listViewEx7_ItemChecked, the number of checked items in listViewEx7 is written into EssayCount, and then 总分() and the rtb_ls refresh run. The txt_ls handlers use EssayCount to build labelItem7's "论述题：" text, multiplying it by the per-question score. Further down, a check sets txt_ls to "0" when EssayCount is "0". The field is declared in the partial class with the other counts, next to QuestionAnswerCount and CalculationCount, and 总分() reads it there when summing the total.

No logic is wrong. The problem is only naming: "Essay" sits alongside a sibling form that is moving to DiscussionCount, DiscussionScore and DiscussionBankLabel, and alongside BankDiscussionCount in the exam form. I'll rename the field to DiscussionCount and update every reference in this file, meaning the ItemChecked handler, both label-building handlers and the zero check. The declaration and the 总分() sum in the partial class need the same rename, or the build breaks. I'm renaming rather than adding an alias, because two names for one value is exactly the confusion I want to remove.

Edge cases are unchanged. The value is still a string, still compared against "0", and still parsed with Convert.ToInt32, so an empty txt_ls behaves as before. A test should check three things. Checking items in listViewEx7 should update labelItem7 to the same text and the same product as before. 总分 should still include the 论述 contribution. A zero count should still force txt_ls to "0". I'll also search the project for any leftover EssayCount references.